The tuner class in the WelEvaluator namespace exposes duplicate aliases. getGroupNamePrepare repeats getStringNote, and SetStringIndex and timerCounter both just call setActiveString. The misleading names make callers hard to read. Each operation should have one clearly named entry point, and callers should use it.

Right now getGroupNamePrepare and getStringNote both return stringNames[stringIndex]. SetStringIndex and timerCounter each just forward to setActiveString, which sets chosenString and calls ResetDetection. The name timerCounter says nothing about choosing a string, and getGroupNamePrepare hides that it returns a note name. That is why the call sites in TuningsAndInstruments and TunerHistory are confusing. I'm deleting the three wrappers instead of marking them obsolete, because they add no behaviour and every caller can switch directly to the canonical method.

The other change is in the callers. The timerCounter calls in the same-note handling become setActiveString. The string-letter refresh uses getStringNote. TunerHistory's setActiveString(-1) after creating the tuner keeps clearing the choice, so ExtractStringIndex still falls back to heardString. Other callers probably exist in files I haven't updated, so I still need a project-wide search for the old names before they disappear. A test should check that setActiveString(-1) and setActiveString(n) give the same ExtractStringIndex results as the old aliases did.